The Beidou online service manager is full of redundant casts. Almost every place that builds a service wrapper writes `((SEMObjectBase)account).Parent` just to reach the account's parent user, even though `account` is already a `SEMAccountBase`. The same kind of needless upcast or `as` conversion appears in nearby upload, report and image code. The casts add noise, make simple lines hard to scan, and suggest a type mismatch that doesn't exist. The code should read naturally, with no change in behaviour: the same parent user, account and batch sizes go to every wrapper.

Right now each factory method in the manager builds its wrapper by passing `this.OnlineTimeOut`, then `((SEMObjectBase)account).Parent as BeidouUser`, then `account as BeidouAccount`, and sometimes a batch size. The factories are `CreateAdgroupService`, `CreateCampaignService`, `CreateCreativeService`, `CreateAdgroupConfgiService`, `CreateInterestService`, `CreateAdMakerService` and `CreateReportService`. The same explicit cast to `SEMObjectBase` also shows up in the campaign branch of the child-object fetch and in the `BeidouAccount` case that calls `GetChildObjects`. These casts don't change anything; they only make the lines longer.

I think the cast is redundant because `SEMAccountBase` is probably a subclass of `SEMObjectBase`, so `Parent` can be reached straight from the account variable. Related code in the same change relies on that too. It reads `account.ID` and `account.Parent` directly, and it passes `tmpTrade` and `tmpInterest` to a list without an `as` to the base type. I still need to confirm that `SEMAccountBase` doesn't declare its own `Parent` that hides the base one with `new`. If it did, removing the cast would switch which member gets called, and this would stop being a cleanup. Checking the class declaration settles it.

I'm keeping the `as BeidouUser` and `as BeidouAccount` downcasts. Those convert to real narrower types the wrapper constructors need, so dropping them would break compilation or change overload resolution. Only the upcast to `SEMObjectBase` goes. Another option is a small helper that returns the parent user, but that adds a name and hides a one-liner, so plain member access is clearer. The batch sizes stay exactly as they are: 400 in the campaign fetch, 100 for adgroup and campaign services, 20 for creative. Config, interest, admaker and report wrappers keep using the constructors without a size.

The campaign comment still holds. The user comes from the account's own `Parent`, and the `parent` argument only picks which objects to fetch. The `BeidouAccount` branch still passes the account's parent to `GetChildObjects`, and any other type still throws `NotImplementedException`. None of that logic moves.

Other files need the same treatment. The account-changed list removal and `UpdateObjects` call can use `account.ID` and `account.Parent`. The day-report code can call `ConvertToSimplePerformance` on `p` without the `SEMObjectPerfBase` cast. The report date loop can read `StartDate` and `EndDate` from `reportGroup.Condition` directly. The image code can drop `as Image` and `as Bitmap` around `ImageTool.CopyImage`. Each of these depends on the declared type already being right, so I'll check every one. `Condition` has to be typed as `DateRange` or expose those dates. `CopyImage` has to accept an `Image` and return something assignable to `Image`. Otherwise `img` may need to stay a `Bitmap` at the call site.

Tests should confirm that nothing changed. Each factory should hand its wrapper the account's parent as a `BeidouUser` and the account as a `BeidouAccount`. The campaign fetch should still take its user from the account's parent, not from the `parent` argument. Fetching `BeidouAccount` children should still pass the account's parent. A mainly compile-level check that the project builds with no new warnings will catch a mismatched `CopyImage` signature, but not a `Parent` hidden with `new`.